When a picked-up reward pack is still waiting to be opened and another pack drops, opening the first one can show the newer pack's cards or rarity. Each collected pack should open as exactly what was picked up, however many packs drop meanwhile.

CollectPickable hands the pickable's own RewardPackController to AddRewardPackToUI, then returns that object to the pool. The queue therefore holds a pooled component. When SpawnRewardPack reuses that object, it sets a new pack and rarity on it, and the entry waiting in the queue silently changes. The fix is to stop the queue from sharing an instance with the pool. I build a fresh RewardPackController and copy the pack and rarity into it through SetRewardPack, using a variant that copies from another controller. I still need to check whether that variant exists. I also need to confirm that constructing the controller with new is acceptable for its type.

Queuing the RewardPack and rarity directly would also work, but it would change AddRewardPackToUI and everything that reads the queue. Keeping the controller type means only this method changes. A test should let the drones bring in a weapons pack, spawn a systems pack elsewhere before opening it, then press E. The cards shown should come from the weapons pack, and none should come from the systems pack's list.